When the git server is configured to use HTTP basic authentication, a client that sends a request without credentials and keeps the connection open can hang indefinitely instead of getting a clean 401 challenge. Credential-less requests should get a proper 401 with a Basic challenge so clients can prompt for credentials and retry, while authenticated requests keep working as before.

Right now, when UseHttpBasicAuthentication is on, I set mListener.AuthenticationSchemes to Basic. HttpListener then handles every request itself, and for a request with no Authorization header it sends its own challenge. When the client keeps the connection alive, that internal challenge stalls the request. I could try fiddling with keep-alive handling instead, but that fights the listener's internals. The simpler route is to stop the listener from challenging at all. An AuthenticationSchemeSelectorDelegate lets me pick the scheme per request: Anonymous when there is no Authorization header, Basic when there is one. That way the listener still parses the credentials that are present.

With anonymous requests now reaching my code, the challenge has to come from my side. SetStatusCode is where status codes get set, so when the code is Unauthorized I add "WWW-Authenticate: Basic realm=\"git\"" before setting StatusCode. This only helps if whatever rejects unauthenticated requests goes through SetStatusCode with Unauthorized, and that path still needs a look. A test should check that a request without credentials returns 401 with the Basic header and is not left hanging on a kept-alive connection, and that a request with valid credentials still succeeds.